On the aux network tab, the device tree jumps back to the top every time it refreshes, which happens roughly every 1.5 seconds. If a user scrolls down to look at a node lower in the tree, the view snaps back almost at once. The tree should keep the scroll position the user chose across these refreshes.

BeginAuxTreeUpdate reads panelAuxNetwork.VerticalScroll.Value and hands it to EndAuxTreeUpdate. EndAuxTreeUpdate writes that value back to panelAuxNetwork while AutoScroll is still off, then turns AutoScroll on again and resumes redraw. The problem is that panelAuxNetwork does not do the scrolling. It grows to fit its content, so its own scroll value is probably always zero. The container that actually scrolls is panel1. The saved value is therefore meaningless, and panel1 gets reset when the nodes are rebuilt. The fix is to read and restore panel1.VerticalScroll.Value at those same two points. The AutoScroll toggle on panelAuxNetwork and the BeginControlUpdate/EndControlUpdate pairing stay as they are. I'll also correct the comment so it says which container scrolls.

The test should create three RC22 devices and open the tree tab. It should wait until "RC22 #3" appears, then scroll panel1 down by the height of the tree. After that it should pump long enough for at least two rebuilds, for example 4 seconds. Finally it should check that the "RC22 #3" node panel, offset by tree.Top, still falls within panel1's client height. Before the fix, that node scrolls back out of view.